Two device operations in the sensor view model break when something goes wrong. After a failed read from a device, the "reading from device" flag can stay set, so the view model behaves as if a read is still running. Reading the current lux level has no error handling at all, so a failure leaves the progress indicator running and the user gets no message. Both failures should be logged where relevant, shown to the user, and leave the UI in a clean state.

In the device-read block, `_IsReadingFromDevice` is cleared only at the end of the try body. If a `DaliException` is thrown, the catch shows the error and completes the progress as failed, but the flag is never reset. Any other exception type also skips the reset. Moving the reset into a finally block clears the flag on every path, whether the read succeeds, produces the warning outcome, or throws. Resetting it inside the catch as well would only cover `DaliException`, so finally is the better choice.

The lux read calls `_SensorManager.ReadLux` with the address narrowed to a byte and then marks the progress as successful. There is nothing around it to catch a failure. I plan to wrap it and catch `Exception` broadly instead of only `DaliException`, because this path already has no handling and any failure should end the progress. On failure it logs through `DaliLogger.Error`, completes the progress with `ActionStatus.Fail`, and shows the message. Tests should check that `_IsReadingFromDevice` ends up false after a read that throws, and that a throwing `ReadLux` leaves the progress status failed instead of still running.